On this form the event handlers are not attached to any control. Button1 does not close the window. Changing the selection in ComboBox1 or ComboBox2 does nothing. Typing in ComboBox3 does not load search results. The mouse wheel still scrolls through the combo box items. Once the wheel is suppressed, it must also work under Mono: there the wheel arrives with a plain MouseEventArgs, and the current suppression code would crash on it. The form should respond to these controls the way its handler names suggest, on both .NET and Mono. The two single-value lookups should keep filling ComboBox1 and ComboBox3.

I see several private handlers here: OnCloseClicked, OnRefreshClicked, UpdateNavigationButtons, SuppressMouseEvent and OnSearchTextChanged. None of them has a Handles clause. Unless the designer partial subscribes them with AddHandler, which I still need to check so nothing gets wired twice, they never run. The visible symptoms follow from that. The close button is inert. Picking in ComboBox2 never reaches RunSearch. Picking in ComboBox1 never resets DataTools.ErrorCode and IsBusy. Editing ComboBox3 never reaches LoadSearchResults, and OnSearchTextChanged already guards on IsFormReady and IsBusy before calling it.

I'll attach each handler with a Handles clause on its own declaration, matching what its name and body imply. Button1.Click goes to OnCloseClicked. ComboBox2.SelectedIndexChanged goes to OnRefreshClicked. ComboBox1.SelectedIndexChanged goes to UpdateNavigationButtons. ComboBox3.TextChanged goes to OnSearchTextChanged. The MouseWheel of all three combo boxes goes to SuppressMouseEvent. Declarative Handles keeps each binding next to the code and needs no teardown. It also matches how the other forms in the project are being wired in the same pass, such as AnalysisForm and MainForm9. The controls must be declared WithEvents for Handles to compile, so I need to check that too.

Wiring SuppressMouseEvent to real wheel events brings in the real problem. The handler does a bare DirectCast of its MouseEventArgs to HandledMouseEventArgs. On .NET the wheel arrives as HandledMouseEventArgs and the cast works. On Mono it arrives as a plain MouseEventArgs, so the cast would throw InvalidCastException on every wheel turn over a combo. I'll guard it with a TypeOf check. On .NET the event is still marked handled and the combo keeps its selection. On Mono the handler does nothing, so the default wheel behaviour still runs there, but nothing throws. I'll leave a short comment explaining why the guard exists.

The two scalar lookups also move from DataTools.QueryText to DataTools.ExecuteScalar. One is the RecordCount fallback that fills ComboBox1. The other is the SourceMode 4 branch that fills ComboBox3. The arguments stay the same: the current command and a ByRef output. The callers in this file still consume the result as before, through UCase into ComboBox1.Text, or assigned straight to ComboBox3.Text. This probably tracks a rename in DataTools. I need to confirm that the method exists with a compatible ByRef signature and that no other callers still use the old name.

A test should pin down the following. Clicking Button1 closes the form. Changing ComboBox2's selection triggers RunSearch exactly once. Changing ComboBox1's selection clears ErrorCode and IsBusy. Text changes in ComboBox3 do nothing until IsFormReady is true and IsBusy is false. A HandledMouseEventArgs passed to SuppressMouseEvent ends up with Handled set to True. A plain MouseEventArgs passes through without an exception. I also want a check that SetText-style programmatic updates, such as the SourceMode 4 assignment to ComboBox3.Text, are stopped by those guards and do not start a search at the wrong time.